On the Person search screen, any search that combines an age (年齢) condition with an UpdatedAt or CreatedAt date condition fails instead of returning results. Age conditions are evaluated in memory, but the date condition still relies on a database-only time truncation, which cannot run there. Such combined searches should work and keep the same "whole day" matching that 今日 has on the database path. Separately, a decimal condition left without a value should be rejected with an error instead of quietly building a comparison against null.

Today, for UpdatedAt and CreatedAt, the Date branch wraps the column in DbFunctions.TruncateTime so that a stored time of day is ignored and 今日 matches any time on that day. The file's own comment says this only runs in the database provider. Person searches that include a field whose name ends with 年齢 are probably filtered in memory, and when that happens the expression calls TruncateTime directly, which is meant for LINQ to Entities and probably throws outside it. So age combined with a created or updated date fails.

I want to decide once, before GetExpressionBodyAll builds the body, whether the expression is headed for memory. The condition is that the target is Person and some item's ExpressionFieldItem.Name ends with 年齢. I'll keep that in a field so the Date branch can read it. When it is true, the Date branch calls a private static helper on SearchMain that takes DateTime? and returns its Date part, or null. It has the same signature as TruncateTime, so the surrounding Convert to DateTime? and the DateTime? constant stay as they are. I prefer switching per search over always using the local helper, because a custom method cannot be translated to SQL and would break the database path. I also prefer it over moving every search into memory. While I'm here, the converted operand should reuse the member expression `me` that the branch already has, instead of calling PropertyOrField on param again, so both paths work on the same access expression.

In the decimal comparison branch, a missing value currently sets value to null and carries on. For decimal fields I'll throw ArgumentNullException at that point, so an empty decimal input stops the search and never turns into a null comparison. What catches that exception, and how it shows up to the user, still needs a look.

Tests should cover three things. A Person search with an age condition plus UpdatedAt or CreatedAt set to 今日 should run and match records that have any time on that day, and also handle null dates. The same date condition without an age field should still produce an expression that uses DbFunctions.TruncateTime. A decimal condition with no value should throw.